Three string-index constants in the MiveTix language table misspell "Original" as "Orginal". They are HelpWriterPageItemWindowLabelTipImageOrginalSize, HelpWriterPageItemWindowLabelTipPlayerOrginalSize and HelpWriterPageItemWindowLabelTipImageOrginalByteSize. The labels they serve are already named with the correct spelling, such as Label_ImageOriginalSize and Label_PlayerOriginalSize, so the mismatch makes the names harder to search for and looks careless. Please correct the spelling everywhere these constants are defined and used. Their numeric values, the German and English tooltip texts, and how the help writer page item window behaves must stay exactly the same.

The language class declares a block of public const int indices for the help writer page item window. Three of them are spelled "Orginal": HelpWriterPageItemWindowLabelTipImageOrginalSize with value 26, HelpWriterPageItemWindowLabelTipPlayerOrginalSize with value 29, and HelpWriterPageItemWindowLabelTipImageOrginalByteSize with value 42. Each one is used as an index into StringArrayInUse in both the German branch and the English branch, where it receives a tooltip string such as "Bildgröße in Breite und Höhe" or "Memory size in bytes". The UI layout code passes two of these constants to SetLabel for Label_ImageOriginalSize and Label_PlayerOriginalSize, and those label fields are already spelled correctly.

The cause is a plain typo, and it was copied each time a constant was used. Nothing is broken at runtime. The cost is readability and searchability: anyone who searches for "Original" finds the label fields but not the tooltip constants that belong to them.

I will rename the identifiers and leave everything else alone. The values 26, 29 and 42 stay the same, so the array slots, the array size and any code that relies on those positions are unaffected. The German and English strings keep their exact wording. One could also keep the old names as obsolete aliases, but these are internal constants inside the MiveTix namespace, and I can update every reference in the same change. An alias would only keep the typo alive. Nothing suggests the constants are stored or serialized anywhere by name. Because they are const ints, their values are inlined at compile time, so a name change does not alter the values compiled into the call sites.

In this file, each renamed constant appears in three places: its declaration and its two assignments, one per language. In the other file, the two SetLabel calls in the layout method need to use the new names for the image and player original-size labels. I have not found a use of the byte-size constant outside the language assignments. Still, I need to search the whole project for every "Orginal" occurrence, since any reference I miss will fail to compile.

For edge cases, I will check for any other "Orginal" spellings, for example in comments, resource keys or different identifiers. Those should probably be fixed separately rather than pulled into this rename. I also need to confirm that no two constants end up with the same name after the rename. The three new names are distinct from HelpWriterPageItemWindowLabelTipImageSize and HelpWriterPageItemWindowLabelTipPlayerImageSize, so there is no conflict.

There is little runtime behaviour to test. The most useful check is a clean build after replacing every reference. A small test could confirm that the three renamed constants still have the values 26, 29 and 42. It could also confirm that, for both the German and English language settings, StringArrayInUse at those indices returns the same tooltip text as before. That would catch any accidental reordering or dropped assignment while editing. A manual look at the image and player groups in the page item window, checking that the original-size labels still show their tooltips, would complete the check.